The scripted battle scene should play out to a real finish, and the objects that game-over handling relies on should still exist when it happens. Right now both sides are set up the same way and produce at the same pace, so the outcome of a run says little. The unit manager and game-over data sit on the level's own object, so they may not survive the end of the level. Each player should get its own production pace, with one side clearly favoured, and the game-over path, including the campaign record, should work at the end of a run.

In `Scenes.battle`, both players are created through `player(name, color, isLocal, basePosition)`, and nothing there sets the pace of the `Production` component. Red and Blue therefore differ only in name, position, colour and whether the player is local. The map's `magnitudes` are symmetric: 0.6 in the first and last regions, which are probably where the two bases sit at (5,5) and (25,15). In `manager()`, `AIandUnitManager` and `GameOverData` are added to the "Game" object next to `Game.Level`, whose `gameOverLevel` is `GAME_OVER`. If the level tears that object down or switches away at game over, those two components probably go with it. The campaign already lives on its own "Campaign" object.

I will add a `productionTime` parameter to `player` and assign it to `production.productionTime`. Red gets 2 and Blue gets 6, so the faster side should win. I will also lower the two end magnitudes to 0.2. I keep one shared `player` helper with a parameter instead of writing separate per-side setup, because the rest of the wiring is the same for both. The unit manager and game-over data each move onto their own GameObject, created after the game object is activated, like the campaign. Putting all three on one shared object would also work, but separate objects keep the existing pattern. Anything that looks these components up should still be checked to confirm it searches by type and not by the "Game" object.

Faster production and longer runs mean units die and respawn much more often. Dead units and their waypoint objects therefore need to be destroyed, not left behind, and that work belongs elsewhere. The driver program should step at a coarser frame and print the campaign's completed levels at the end. A run should reach a game-over screen well before the frame limit, and it should report a completed level once the manager and game-over data survive the level ending.